In the rotated-text painting code, the two locals that hold where the text is drawn are named z1 and z2. The names say nothing about what the values are, so the paint routine is hard to follow and easy to misuse. Rename them so that they read as the left and top of the text box, centred on the rotation origin. Drawing output must not change.

After the graphics object is rotated by RotateAngle, the paint code computes two values. The first is minus half the measured width, sz.Width. The second is minus the measured height, sz.Height, divided by two. Together they are the top-left corner of a box of size sz centred on the origin. That corner feeds two places: the bounds of the LinearGradientBrush when GradientTextColor is set, and the x and y passed to DrawString, where the y also gets jU added. The names z1 and z2 hide all of this. A reader has to work out the arithmetic before seeing that one value is a horizontal position and the other a vertical one.

I'm renaming them txtLeft and txtTop. Those names match what RectangleF and DrawString expect at those argument positions, so the calls read plainly. I'll leave the arithmetic as it is, including the slightly different placement of the negation and parentheses in the two lines. The results are identical, so tidying it gains nothing. The only uses of the locals are the brush rectangle and the DrawString call, and both move to the new names. There is no behaviour to test. Building the project, plus a quick visual check of rotated and gradient text, is enough.